The AutoUpdater's update logic cannot be exercised by automated tests, because the logging it depends on lives in the WPF application class. Any code that logs drags in the whole WPF `App`. I want the update code to be testable without WPF, with logging that behaves exactly as it does now: same folder, same daily file, still off unless enabled.

Separately, dropping an Icon.ico or Logo.png next to the executable should brand the updater window. Today loading them fails, because the full path is built as a relative URI.

Right now `App` owns the `LogPath` constant, the `doLog` switch and the static `Log` method. When `doLog` is set, `Log` formats the message and appends it with a `{DateTime.Now:u}` timestamp to a per-day `yyyy-MM-dd.log` file under `c:\Ascom\Unite\Logs\AutoUpdate`. Because of that, any update code that calls `App.Log` is tied to `App`, which derives from `Application`. A test host that only wants to parse arguments, compare manifest versions or unpack a zip would have to pull in WPF.

I'll move all three members, with `LogPath` and `doLog` made internal, into an internal static class in the same namespace with no WPF dependency. In `App` I'll add a `using static` for that class, so the existing `Log(...)` calls keep compiling untouched. Wherever `App` sets `doLog` from its startup arguments should probably also resolve through that import, but I still need to check it. I could instead pass a logging delegate into the update code. That would mean threading a parameter through every call site, while a static class keeps the current call shape. The other update files that call `App.Log` still need a look so they call the new class instead.

While I'm in `OnStartup`, the icon and logo code builds a URI from `AppDomain.CurrentDomain.BaseDirectory`, which is a full path, but passes `UriKind.Relative`. An absolute path given with that kind should throw, so a present Icon.ico or Logo.png breaks startup instead of being used. Switching both to `UriKind.Absolute` fixes that.

Tests should cover three things: the launcher's command line parses back into the same values, manifest version comparison, and the zip replacing old files. All of them should run without a WPF application.